When the print window opens with the weekly layout on Style 2, the Style 1-only options ("show times" and "show descriptions") still appear. They do nothing in that style. The options shown should match the weekly style that is selected when the window opens.

While loading settings, the form sets the combo values directly. The weekly layout style's value is probably assigned before ultraComboEditorWeeklyLayoutStyle_ValueChanged is attached, so that handler never runs for the initial value. As a result, the weekly show-times and show-descriptions checkboxes keep whatever visibility the designer gave them. When the window opens on Style 2, those Style 1-only boxes stay visible.

The simplest fix is to call the handler myself right after the combo values are set, passing EventArgs.Empty. That reuses the existing visibility logic without moving the event hookup, which might make other handlers fire during load. I still need to check that the handler does nothing besides updating control visibility, such as saving settings. A test should open the weekly print style, confirm the combo reads "Style 2", and check that ultraGroupBoxWeeklyLayout is visible while both weekly checkboxes are hidden.